When the text-parsing dialog is confirmed and the point sources are being loaded, any failure during that background work escapes. The error is unhandled and the busy indicator stays on, so the dialog looks stuck in its initializing state. Parsing errors should instead show the user a readable message explaining that the text files could not be initialized. The dialog should then stay open without being accepted, so the user can fix the field mapping. The busy state must always be cleared whether loading succeeds or fails.

Right now the confirm path sets IsInitializingTextFiles to true and awaits a Task.Run. That task clears cached props when the field mapping differs from the snapshot taken in Init, then walks jobCollection calling InitPointSource on each source, including each source of a mosaic. It also copies z bounds into CustomGradientMin/Max unless UseCustomGradientRange is set. Only after the await does it reset IsInitializingTextFiles to false, and then DialogResult is set to true. If InitPointSource or getBounds throws, for example because the chosen mapping doesn't fit the file contents, the exception comes back through the await. The reset line never runs, DialogResult is never assigned, and the exception goes unhandled up the async handler.

I'll wrap the await in try/catch/finally. The finally resets IsInitializingTextFiles no matter how the task ends. The catch reports ex.Message through advancedTextParsing.ShowMessage with the caption "Unable to initialize text files" and returns early, so DialogResult = true is skipped and the user stays in the dialog. I'm not putting try/catch inside the lambda. Catching at the await keeps the UI call on the UI thread and avoids marshalling back from the worker. Catching per job would leave some jobs half-initialized while still accepting the dialog, and that seems worse than stopping.

Edge cases: earlier jobs may already have updated gradient settings or cached props before a later one fails. I'm leaving that as is, since a retry re-runs everything. I'm also keeping the existing cast to MLidarSource for src1 unchanged. That cast could give null for a source type that doesn't derive from it, and this change doesn't touch it. Nothing else needs to change, assuming ShowMessage is usable from this context, which I should confirm. A test should force InitPointSource to throw and check three things: the message appears, IsInitializingTextFiles ends up false, and DialogResult is not set. The success path should still set DialogResult to true.